The POS linkage camera dialog shows one terminal fewer than the configured maximum ("POSTransactionDBServer_MaxTerminal"). Saving also fails when a row's POS number cell is left blank. All configured terminals should appear, and a blank POS number should be treated like "--".

The display loop over _posLinkageCameraList breaks once GetAsInt("POSTransactionDBServer_MaxTerminal") <= displayNo. displayNo is probably 1-based, so the row numbered exactly the maximum never gets shown. Changing the test to a strict < lets displayNo reach the configured value and stop just after it. Before relying on that, I need to confirm where displayNo starts and where it is incremented.

On save, the DT_COL_POS_NUM cell is only skipped when it reads "--". Anything else goes to int.Parse, so an empty string throws. I'll also skip it when string.IsNullOrEmpty is true, which leaves POSNumber as it was, the same as for "--". I'm not switching to TryParse here, because other non-numeric input is a separate question. Tests should check that exactly MaxTerminal rows display, and that saving with an empty POS cell completes without an exception and leaves POSNumber unchanged.